Every minigame test ends with the same manual check that the game threw nothing and that no Lua code threw. Any test that leaves the call out, whether new or forgotten, quietly lets game exceptions and Lua errors through, and the check is copied across the Shock, Antenna, Gather and general minigame suites. What I want is for every minigame test to fail on a game exception or a Lua error without each test having to ask for it. Test bodies should hold only the assertions about the behaviour they describe.

Right now `MinigameTest` has a protected `NoErrors()` helper. It reads `Engine.Exceptions`, converts each one to a string, and adds any `Engine.Logs` entry that contains both "Lua code" and "threw". It then asserts that this combined list is empty, and on failure it joins the first three entries into the message. Each `[Fact]` calls it as its last line. The check therefore covers only tests whose author remembered to add the call, and it never runs when an earlier assertion has already failed. Several helper methods and fixtures in these files never call it, and nothing stops a new test from skipping it.

The underlying problem is that an opt-in check is placed in every test body. I want the check to run automatically for every test that inherits from the minigame base, probably in the shared test lifetime such as teardown, where it sees everything the engine collected during the test. I prefer this to leaving the helper in place and adding more call sites, which would keep the same failure mode. I also prefer it to an analyzer or reflection pass that looks for the call, which would be heavier than the problem deserves. The exact home for the check, and whether `EngineTest` already offers a hook for it, still needs a look.

Once the check runs automatically, every `NoErrors();` line in the Shock, Antenna, Gather and general `MinigameTests` suites is redundant, so I delete them. I also delete the helper and its `GameExceptions` property from `MinigameTest`. With `IEnumerable` gone, the `System.Collections.Generic` using is no longer needed there. Other test classes may call `NoErrors` too, so a project-wide search is needed before the helper goes.

There are edge cases. A test that deliberately provokes a Lua error or an engine exception would now fail, so any such test needs an explicit way to clear or expect those entries. Exceptions raised after a test's last assertion, for example while a coroutine finishes, will now be caught, which may surface failures in tests that used to pass. The failure message should still list the first few exceptions so the cause stays readable. To pin this down, one test should let a game component throw while every assertion in its body passes, and it should still be reported as failing. A second test should log a Lua "threw" line and be caught in the same way.